When a little game list's panel bundle is missing, for example because it was deleted from the downloaded resources, opening that list from the game list can leave the loading overlay on screen for good. The list should still open and the loading overlay should go away, so the player is not stuck.

The existing tests in LittleGameTests drive a Tables2Run. They log in, enter a list via Tables2Run.GameList, and wait on labels under UI_LittleGame. Nothing covers the case where the list's panel asset fails to load. I need a test that opens the list normally once, so its mats bundle and panel are downloaded. It then exits with Button_Exit and waits until UI_LittleGame is gone. Next it deletes panel_littlegamelist.unity3d under persistentDataPath, Resources, GameInfo.LangPath and Games/LittleGameList/UIs/Panels, and opens the same entry again.

The test has to pin down two things: UI_LittleGame still appears under Tables2Run.Box, and UI_Loading goes away afterwards. That second check is the one that matters. The short "wait 1.5" before clicking is probably there so the exit finishes settling first. I'm not changing the loading code in this file, so if the test fails, the build path for a missing panel still needs a look.